In BindData on the productions page, the local names for the database connection and the data adapter are misspelled or unclear ("conop", "adddapter"). They should be renamed to plain, readable names so the search-and-paging code is easier to follow and maintain. Behaviour must stay exactly the same.

BindData gets a connection from db.GetCon() and stores it in "conop". It then builds a search adapter from that connection and the keyword query string, stores it in "adddapter", and fills a DataSet page into "temptbl". The offset is PageSize times (CurrentPageIndex minus one) and the row count is PageSize. "adddapter" is a typo, and "conop" is unclear. Both slow down anyone reading the paging logic. The fix is a pure rename, to "con" and "adapter". The calls to CreateSearchAdapter and Fill, their arguments, and the table name stay as they are.

These are locals, so nothing outside the method refers to them. I only need to update every use inside BindData, including further down the method where the connection may be used or closed; that still needs a look. I leave the indentation on the connection line as it is. No behaviour changes, so no new test is needed. The comment's claim that page 3 with PageSize 10 keeps rows 20 to 29 should still hold.